Several identifiers in the editor code are misspelled: the closing-confirmation message field is spelled "confirmcllosing", the tokenizer's comment parameter is "commmentSymbol", and the operator list is "opertors". The same typos recur in other files. They make the code harder to read and to search. Misspelled and correctly spelled forms can also drift apart. Please give these names their correct spelling everywhere, with no change to how tokenizing, coloring or the closing prompt behave.

The property getter and setter here read and write `_p__confirmcllosing`. `Tokenize` takes a parameter named `commmentSymbol` and compares each character `_p_c` to it after the string branch, so a comment symbol inside quotes stays string text. Later it checks operator membership through a field spelled `_p_opertors`. Nothing is broken at runtime. The names are just typos. Because the fields are shared across partial parts of `Global`, a fix in one place must match the declarations and every other use. These include the English-defaults setup that assigns the operator list and the confirmation text, the parser and error reporting that test operators, the formatter, and the translator that reads `_p__encommmentsymbol`. I am renaming in place rather than adding correctly spelled aliases, because two names for one field would invite the same drift.

Renaming the `Tokenize` parameter only matters to callers that pass it by name, so I still need to check those call sites. The property name itself is not affected. The field declarations, probably in another partial part, have to change along with their uses, or the build fails. Related fixes such as `_p__singlehyphen` becoming `_p__singleunderscore` belong in the same sweep. A test should confirm the project builds and that behavior is unchanged. Tokenizing a line with a quoted comment symbol should keep it as string text. Operators such as "+" and "(" should still split into tokens. The closing prompt should still show "The code has changed. Yes: save it first."